The geometry tests only feed file paths and settings straight into component inputs. They never go through what a user actually does. Three paths are untested: exporting a brep to a .vrmesh from its context menu, picking a proxy's mesh file through the picker that "Show controls" creates and its open dialog, and the proxy scene's "get from Rhino" menu item when no host renderer is present. These paths can break without any test failing. I want the tests to drive them the way a user would and to check what comes out.

Today the proxy mesh test passes the file path with d.Set(proxy, 0, …), so the picker, the open dialog and the wiring from picker to input are never exercised. The brep test checks faces, node visibility and preview, but never runs the "Export..." menu item. The proxy scene test stops after checking the VRayScene filepath and the preview, and never clicks ProxyScene_Menu_GetFromRhino. The gap is coverage. The cause is that the first two of these actions open a modal dialog or need a mouse gesture, and the test helpers have no way to answer one.

The first thing I need is a way to answer the next file dialog. A click that opens a modal dialog blocks inside that call, so the answer has to be queued beforehand. I'll add P5b.Answer(path), which starts a WinForms Timer at 20 ms. On each tick it looks through Application.OpenForms for a form that contains a ComboBox. When it finds one, it disposes itself, writes the path into the plain DropDown-style ComboBox, and clicks the button whose text is "Open" or "Save". This finds the dialog by its shape rather than its type. That matters because the same helper has to serve both the export Save dialog and the picker's Open dialog. It probably depends on those dialogs being managed forms that appear in OpenForms, which I should confirm for both. The graph test in the camera tests waits for one known form type instead, but that only works because the type is known.

The weak spots are real. If no dialog ever opens, the timer keeps ticking until the process ends. I accept that because the following assertion fails anyway. Any other open form that happens to hold a ComboBox would be picked up by mistake. The exact-type check on the ComboBox and the DropDown style filter keep subclassed or read-only boxes from being chosen as the file name box.

To open the picker's dialog I also need a double-click. I'll add P5b.DoubleClick, which casts the object's attributes to GH_Attributes<IGH_Param> and calls RespondToMouseDoubleClick at the pivot with a left-button event whose click count is 2. The cast means it only works on parameters, which is enough for VRayDefaultFilePicker. I find the picker as the single one whose Recipients include proxy.Params.Input[0]. Using Single also checks that "Show controls" created exactly one picker connected to the file input, which is part of what that menu item promises. The old d.Set on input 0 goes away so the file really arrives through the picker. The multiplier set on input 2 stays.

For the brep, I queue the answer, click "Export...", then read the file back with VRay.Proxy.ReadFullData, asking only for vertices, and expect 24. That is probably a box exported with vertices kept per face. This checks the file that was actually written, not just that the click reported success. For "get from Rhino", there is no host renderer during tests, so the right result is a warning runtime message on the component, and the test asserts that the warning is not empty. The comment says the file is kept, and the preview should still be positive after the click.

The camera tests change in the same spirit. The camera type comes from a picker and its menu instead of input 0, and the graph's knot dialog is answered by a timer. So this is one coordinated push to test through the UI rather than by setting inputs directly.